The duplicate-remover code hard-codes raw MAPI property tags and type codes as hex literals: 0x0037001F for the subject, 0x3A00001F for the account, and 0x001F and 0x0040 ORed onto named-property IDs to read them as Unicode strings or dates. Comments have to explain what each number means, and the same literal is repeated across several files. That is hard to read and easy to mistype. These values should be named in one shared place and referred to by name everywhere, with no change in which properties are read or written.

Right now the subject match sets oCompProp.MAPIPropTag = 0x0037001F before Matrix_Create, and another file repeats that same literal. The unresolved-links code builds its ID by calling GetIDsFromNames("{00062008-0000-0000-C000-000000000046}", 0x8586) and ORing in 0x001F. It does this in two places: the merge routine, which later writes the merged text back, and the helper that reads the text through get_Fields. The reminder-time code ORs 0x0040 onto IDs so get_Fields returns a date or null. In MergeDR, 0x3A00001F is read from Item1 and Item2 and written back to Item1. None of these numbers is wrong; the trouble is that their meaning lives only in comments, such as "0x001F marks the named property as a Unicode string" and "Type tag 0x0040 (PT_SYSTIME)".

I'll put the values in a shared Props class: full tags PR_SUBJECT and PR_ACCOUNT, and type codes PT_UNICODE and PT_SYSTIME. Each literal gets replaced by its name. I'm keeping tags and types as separate constants instead of pre-combining something like "unresolved links as Unicode", because the named-property ID is only known at run time from GetIDsFromNames. The type has to be ORed in afterwards, the same way the code does today. The constants need the same integer type as the literals they replace, so the | and |= expressions and the MAPIPropTag assignment still compile without casts. The comments above these lines can stay, though they now repeat what the names say.

Other files probably hold more of these literals, so I'll search the project for hex tags like these and convert them the same way. Behaviour must not change at all. A test should check that Props.PR_SUBJECT equals 0x0037001F, PR_ACCOUNT equals 0x3A00001F, PT_UNICODE equals 0x001F and PT_SYSTIME equals 0x0040. A merge of two contacts that have unresolved links and reminder times should give the same results as before.